When a player respawns at their bed, the loading wait does not handle the bed properly. Loading a bed near the spawn point seems to end the wait even when it is not the player's current bed. Also, if the right bed only loads after the normal load time has run out, the player is not placed on it. The wanted behaviour: a bed respawn keeps waiting until the bed at the saved spawn point is loaded, and a bed that shows up late still receives the player. Both cases need tests so they stay fixed.

The first test covers the logout-point path. With `m_respawnAfterDeath` false and a ZDO placed at the profile position, `FindSpawnPoint` returns true and logs "loading wait: logout point area ready with ". The second test covers a bed spawn at (-700,300) with no bed present. It logs "bed not found yet at spawn point (-700,300)". Once `m_respawnWait` reaches twice `m_respawnLoadDuration`, `FindSpawnPoint` gives up and returns true. Nothing checks which bed ends a bed wait, or what happens when a bed appears after that timeout. Those are the two gaps I am fixing. The plugin logic itself changes elsewhere, and these tests pin it down.

I think the likely cause is that the wait counts a loaded bed as ready without checking that its position matches the profile's bed spawn point. So any nearby bed, or an old bed the player no longer uses, cuts the wait short. I could match by some bed identity instead. But the profile's spawn point is the one thing the game itself trusts, so I will compare the loaded bed's position with that point. The timeout fallback still has to exist, because a destroyed bed must not block the player forever. But once the load duration has passed, a bed found at the spawn point should still be used instead of being skipped.

For the first test I reuse the logout setup, so I pull the position into a local `at` and reuse it for the ZDO and both profiles. I create a bare `Bed` on a new GameObject before the try block. I place it 3 units to the side, set the wait to 0.6, and expect false. Then I move it onto `at` and expect true. In the late-bed test the bed is created only after the timeout case, so it starts as null and is destroyed in finally only when it exists. In that test I set the wait to `m_respawnLoadDuration + 1` and assert that the returned point equals the bed's position. The bare component probably has no separate spawn transform, so its position is the expected landing point. I still need to check how the plugin picks the point.

Cleanup matters because these tests share `Game.instance`. The finally block must destroy the bed with `DestroyImmediate`, so that a stale `Bed` does not leak into other bed-related tests. It must also reset `m_respawnAfterDeath` to false, since the first test now switches it on. The restore of the profile, the wait, the ZDO and the reference position stays as it is.